The enum-style inputs across the IFC components are filled with named choices through many differently named ggGHBasic helpers. Examples are AppendEnumerationObe, AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum and addNamedValues. Every component should call one consistently named entry point, so readers and maintainers can see that they all do the same thing.

In this beam component's RegisterInputParams, the ParamIfcBeamType input gets its choices from Enum.GetNames(typeof(BeamTypeEnum)) through ggGHBasic.AppendEnumerationObe. That name is unclear. Sibling components do the same job under other names: AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, setParamListEnum, set, setDefault and addLookupList. The job is always the same: attach the enum's names as selectable values on a param. I am settling on AddNamedValues, in PascalCase, as the single name and switching every caller to it. The other choice would be to keep one of the existing names, but most are misleading or inconsistently cased. The call here keeps the same arguments, so the order of choices and the index mapping stay tied to BeamTypeEnum's name order.

The helper itself has to gain, or be renamed to, AddNamedValues with a signature that accepts every param type these components pass. That includes the generic setParamListEnum<Status> caller, which probably only needs a plain overload. The old aliases probably go away once every caller is switched, and any remaining callers still need a look. A test should check that the beam type param exposes the BeamTypeEnum names in the same order as before, with index 0 as BEAM.